The WCF hosting helpers in SSCi.Extras.Com.Communication still use the old host-type enum and the old `Binders` member names. The shared Dalriren library now exposes `SaciServiceHostType` and `SaciBindingType` in the `Dalriren.Com.Communication` namespace, and it has renamed the `Binders` members. As a result, these helpers no longer line up with the library. Callers outside this class also have to pass `SaciServiceHostType` values. The helpers should move to the current types with no change in behaviour:

- A binder string that names the web binder must still get a web service host with web HTTP behaviour.
- Every other value, including a null or empty one, must still get a plain SOAP host.

Today the host helper works in three steps. `GetHostType` turns a configuration string into a `Binders` value with `ToEnum`. It maps `Basic` to `DalrirenServiceHostType.Basic` and `Web` to `DalrirenServiceHostType.WebHttp`. Anything else, and any null or empty string, becomes `Basic`. `GetServiceHost` then builds a plain `ServiceHost` for `Basic`, a `WebServiceHost` for `WebHttp`, and returns null for anything else. `AddBehaviors` adds a `WebHttpBehavior` to every endpoint already in the description, but only for the web host type. The underlying need is that the enums now live in `Dalriren.Com.Communication` under new names. The host members are now `SOAPHost` and `WebHost`, and the `Binders` members are now `BasicHttp` and `WebHttp`, with an `Empty` member as well.

I could keep the old enum alive and convert between the two. I'm not doing that, because it would leave two parallel host-type enums to keep in sync. The sibling binding helper is already moving straight to `SaciBindingType` and the new `Binders` names. `GetHostType` is documented as mirroring `GetBindingType`, so the mapping has to stay the same shape: `BasicHttp` gives the SOAP host and `WebHttp` gives the web host. This keeps a web binding always paired with a `WebServiceHost`. The switch arms map one to one, and the fallbacks stay where they are.

There are some edge cases. Null or empty input must still return `SOAPHost`. `Binders.Empty` and any other member must still fall to the default and yield `SOAPHost`. The null return from `GetServiceHost` for unhandled types stays. Configuration values are the real risk. If `ToEnum` parses by member name, strings such as "Basic" or "Web" in existing config probably no longer match. That needs a look, both at how `ToEnum` treats unknown names and at whether the config files need updating. The public signatures of all three methods change, so every caller in the solution needs updating.

A test should pin down the following:

- `GetHostType` returns `WebHost` for "WebHttp" and `SOAPHost` for "BasicHttp", null, empty and "Empty".
- `GetServiceHost` with `WebHost` returns a `WebServiceHost`, and with `SOAPHost` returns a plain `ServiceHost`.
- `AddBehaviors` with `WebHost` attaches a `WebHttpBehavior` to each existing endpoint.
- The host type and binding type agree for the same input string.